Several edit commands that drive a scene control with the mouse each carry their own near-identical copy of the same interaction code. This covers the sinter pin top plane, sinter pin move, tag move and connector move. Each copy handles hovering, dragging on a handle as one undo transaction, ending the command on a click beside the control, forwarding other mouse buttons, handling keys and tearing the control down. The copies are already drifting apart, for example in null checks, and any fix has to be repeated in every command. I want that behaviour defined once and shared, with every command behaving as it does today.

Right now SetSinterPinTopPlane derives from MoveBase and overrides PostExecute, MouseMove, LMouseDown, LMouseUp and KeyDown itself. MouseMove hovers the control and sets the cursor from HotOperation while no mouse-up handler is registered, and modifies the control during a drag. LMouseDown forwards non-left buttons or a missing control to the controller. Otherwise it starts a drag, and if StartModify misses, it cancels the drag and fires command end. LMouseUp ends the modify and commits the drag. MoveSinterPin, MoveTag and MoveConnector carry almost the same text. Only the control type, the cursor update and the comment wording differ, and MoveSinterPin's LMouseUp re-sets the pin and calls EndModify without the null-conditional that the others use.

I plan to pull that loop into an abstract MoveControlBase under MoveBase. The base would own the event flow, and each command would supply a few small hooks. HasControl replaces the null test. HoverControl, ModifyControl, StartModifyControl and EndModifyControl take pixel coordinates as uint, and RemoveControl does the detach, dispose and clear. I prefer hooks over a generic control type parameter because the four control classes probably share no common interface, and each command chooses differently whether hovering updates the cursor. For SetSinterPinTopPlane the hover hook keeps both the Hover call with tolerance 4 and the cursor update. The teardown becomes null-conditional, so it can be called whether or not a control was ever created.

The base has to keep some behaviour exactly as it is now. That includes popping handlers in PostExecute before removing the control, the mMouseLMouseUpHandler test that tells hover from drag, the no-control path forwarding to the controller, and KeyStroke being tried before the base KeyDown. MoveSinterPin still needs its own LMouseUp because it re-sets the pin on release. It should call EndModifyControl instead of touching the control directly. MoveBase itself and its other subclasses probably stay as they are, but I still need to check them.

Tests should cover that a drag on the plane produces exactly one undo step, and that a click beside the plane cancels the drag and ends the command. Right and middle clicks should still reach the controller. Hover should still change the cursor. Ending the command must dispose and detach the control without failing when no control was ever created.